In Unity's RoleSkillControl, skill handling can crash with null-reference or missing-key exceptions. This happens when a skill id has no matching component, when the Anger-mode check uses the wrong key, and when a skill is deactivated. These paths should skip or tolerate missing entries instead of throwing, and a deactivated skill should no longer stay listed as active.

There are three fragile spots. In the loop that picks a skill by distance, GetSkillComponent(skid) can return null, and the code calls target.IsInBestDistance(dis) anyway. In the Anger PVP branch, the guard checks `key < m_ActivateSkillList.Count` and then indexes `m_ActivateSkillList[key + 1]`. That treats a dictionary as if it were a dense list, so a missing `key + 1` still throws. In the removal path, the code reads `m_RoleSkillList[skillId]` directly, which throws when skillId was never found. It also leaves the index in m_ActivateSkillList after reading it.

The fix in the loop is a null check and `continue`. In the Anger branch I should test `ContainsKey(key + 1)` itself rather than the count. In the removal path I should delete the index from m_ActivateSkillList once I have its id, and go through GetSkillComponent so a missing id gives null. The existing `skill != null` branch then handles that case. The `m_RoleSkillList[...]` lookup in the Anger branch still needs a look, because its key comes from the activate list.

Tests should cover unknown skill ids, sparse activate keys in Anger mode, and that the index is gone after removal.